The sequence and camera rows in the mesh animation editor expose their operations under single-letter names such as A, h, C, F, g, G, b, H and f, and the tree row base does the same with e, A and F. Nobody can tell from a call site what happens, so reading or extending the editor's row handling is error-prone. The names should say what each one does.

SequenceRow is a tree row with three checkboxes (include, select, expand) and an item name. Each member already has a clear doc comment: A sets the name and falls back to Str.Empty on null, h returns the name, C ticks the include box, F reports whether include is ticked, g, G and H return the include, select and expand checkboxes, b marks the row selected, and f reports whether the row is expanded. The names themselves carry none of that meaning. So I am renaming them to match their comments: setItemName, getItemName, setIncluded, isIncluded, getIncludeCheckbox, getSelectCheckbox, setSelected, getExpandCheckbox and isExpanded. The behaviour stays exactly as it is; only the names change.

F overrides the virtual F on TreeRow, so the base method has to become isIncluded at the same time, or the override will not compile. While I am there I will also rename TreeRow's e and A to getChildRows and addChildRow, and update the class summary that mentions e(). Every caller needs updating: the properties panel that builds sequence and camera rows and wires their listeners, and the gameplay code that captures keyframes and reads getItemName and isIncluded from sequence rows and isIncluded from their child rows. Some of these calls go through casts to TreeRow, so a project-wide search is safer than trusting the compiler alone. Other one-letter calls nearby, such as sequences.b(i) and sequenceContainer.A, belong to other types and stay as they are. Building the project cleanly is the main check. A test could confirm that isIncluded still dispatches through the override and that getItemName returns an empty string after a null name is set.